In both the player-one and player-two character controllers, the step that turns stick input to follow the camera copies each stick vector into a new Vector2 component by component. This clutters the code. It should use the stick values directly, and movement and aiming must behave exactly as they do now.

Right now each controller rotates the stick input by the camera's look direction using `Quaternion.FromToRotation(Vector3.up, (Vector2)dir)`, or `lookVec` in the other controller. It multiplies that rotation by a Vector2 built from the stick's x and y. `leftStick`, `rightStick`, `aInput` and `aRightInput` are probably Vector2 already, so that copy adds nothing. The quaternion multiply takes a Vector3, and the Vector2 converts to it implicitly either way. I will pass the stick vectors straight in. I will do it in both controllers together so they stay alike. I will leave the rotation itself and the call order around `UpdateAnimation` and `UpdateMovement` as they are.

There is one edge case I need to check first. If any of these stick variables is a Vector3 and not a Vector2, the old copy dropped z, and passing it directly would carry z into `inputVec`. So I will confirm their declared types before I make the change. A test should feed a few stick values and camera directions through each controller. It should assert that `inputVec` and `rightInputVec` match what the component-wise version produced.